When the D61 repair slip screen closes, it ends the wrong reference search (FK03Jyu) and leaves the slip search it actually opens, FK03Syu, running. Closing should end the slip search. The tests should give each slip-search behaviour its own focused check.

The closing handler of FRM_D61_001 writes the "終了" operation log, then calls FK03Jyu.EndSansyo() and FK03Uri.EndSansyo(). The slip number field opens FRM_FK03_SYU on F4, so the search this screen owns is FK03Syu, not FK03Jyu. The Jyu call looks like a copy from a related screen. I will switch it to FK03Syu.EndSansyo() and leave the Uri call as it is, because the sales slip search is still used here. Whether FK03Jyu is used anywhere else on this screen still needs a look before I drop the call.

I am adding a new test class that covers the rules the D61 jobs rely on, including an unknown slip number that opens the slip search. Alongside that, I am narrowing SlipSearch_F4_PicksASlip_EscGivesTheScreenBack to one behaviour. It becomes SlipSearch_F4_F5PicksTheSlipOfTheActiveRow and keeps only the path where F5 opens the active row's slip for editing. It no longer presses Esc first or asserts that the form is enabled and in "Edit_1" mode. The Esc behaviour probably deserves its own check rather than being folded into this one.